The ending scenes that load after level 6 (level7, and level8 once all nine tablet pieces are saved) put a "PLAY AGAIN" restart label on screen. That wording is made up by the scene setup, not game content. The endings should show no invented text, and restarting must still work.

Right now the ending scene builder creates ROOT with its tally, the POINTER picture, the OVERTEXT caption with mousefollow, and CREDITSOPENER with testcredits. It also adds a RESTART label whose text is "PLAY AGAIN". Restarting does not depend on that label. It goes through CLICKGAMEOVER on ROOT (`press ROOT CLICKGAMEOVER`), which loads the intro with level 1 saved. So the label only adds copy we wrote ourselves. The same kind of invented text is being removed from the popups, the title line and the lockpick label.

For lockpickedtext I keep the label and give it no text, because script output refers to it. RESTART exists only to carry the string, so I drop the object completely. Anything that looks up RESTART by name still needs a check. I also reword the header comment so it no longer mentions a restart button. A test should confirm that `press ROOT CLICKGAMEOVER` on an ending still loads the intro with level 1 saved.